The shared game state has nowhere to keep several things the menus now need. These are whether the other menu shows a community plate and the page it opens, whether the serial, takeover and invite code entries are hidden, the favourite member and picture the screens display, and the scene a takeover code check returns to. Screens also need a common way to put their title in the header.

GameStateManager is a static holder of values that travel between scenes, like g_DispChangeGroupBtn, which decides whether screens show their group change button. The group change request now reads OSHIMEN_ID and OSHIMEN_PICTURE_ID from its answer, so those need a shared home. I am adding g_oshimenId and g_oshimenPictureId beside the existing flags. The other menu, which builds MenuPlate entries, needs g_isCommunity and g_communityUrl to decide on a community plate. It also needs g_bInviteCodeOff to hide the serial, takeover and invite code entries. The takeover check needs g_takeOverCheckNextName so it knows which scene to return to.

For the header title I am adding SetPageTitle. It finds a GameObject named "PageTitle" and sets the text on its UILabel. Some scenes probably have no such label, so the helper does nothing when Find returns null. A label without a UILabel would still throw, so the scenes need a check. The screens that should call the helper still need wiring up. A test should pin down that a title is set when the label exists and that a missing label is ignored.